Several helpers in the PHP debugger code store a result in a temporary local only to return it or copy it into another variable on the next line. This adds noise without purpose. The code should express these steps directly, and behavior must stay exactly the same.

EncodeTo64 turns the string into UTF-8 bytes, puts Convert.ToBase64String of them into returnValue, and returns that local. DecodeFrom64 does the reverse through its own returnValue. Further down, in the path-mapping code, Path.Combine(targetStr, file.Substring(shift)) goes into tmp and is then copied into file. None of these locals is used anywhere else, so each one is pure indirection. I want to fold each into its single use: return the call result directly, and assign the Path.Combine result straight to file.

Evaluation order and exception behavior stay the same. Convert.FromBase64String still throws on bad input before any decoding happens, and Substring(shift) runs before Path.Combine just as it does now. The shift loop and its conditions remain untouched. Nothing outside these methods has to change. Existing tests covering Base64 round-trips and mapped file paths should pass as they are. A simple round-trip with non-ASCII text is enough to confirm the output is unchanged.